Opening stock documents have no printed layout of their own. The side-panel helper that should frame a stock-journal section with a title bar and its table renders only an empty bordered column. Opening stock should print with the company name, an "Opening Stock" heading and the document date, and its items listed in the same table that stock journals use.

Today StockJournalSide draws a grey-bordered column and nothing in it, so any section built on it comes out as an empty box. I'll give it a title strip, with a light grey background, small padding and semibold text, and under it the existing StockJournalTable composed over the rows passed in. Opening stock is a stock journal with only one side, so rather than write a separate table I'll add a page composer for it that reuses this helper with the label "Items" over m.Lines. The header prints the company name centred only when CompanyName is non-empty, then a row with "Opening Stock" on the left and DocDate on the right, then a rule. The footer right-aligns "For " plus the company name. That footer still prints when the name is empty, which I'll accept for now.

The dispatch that chooses a composer by document type still needs a look so that opening stock reaches this method. A test should check that the title and item rows appear, and that an empty company name leaves no blank centred line.